When a part of a screen is dismissed (for example, a panel on the Missions screen closed with the back key), its state becomes NotActive, but its object stays active. That leftover part probably still takes the next back press, so a second back does not return to Home and the player has to tap through other buttons. Parts that their screen switches on before bringing them in should be switched off once dismissed. Back should then work normally: Missions to Home, then the exit prompt.

ControlStateController currently only records the end state. It sets _state directly in three places: in DismissImmediate, in Play when no UIAnimation with the requested id exists, and in the onFinish of the longest animation. None of these touch the GameObject, so a dismissed part stays active in the hierarchy. I want every path that ends at NotActive to behave the same, so I'll route all three through one private End method. It sets the state and, when dismissing, deactivates the object. I won't deactivate unconditionally. BringIn never activates the object, so any controller whose screen does not switch it on first would stay off for good after one dismiss. An opt-in public bool, set in the view for the parts it activates before BringIn, keeps existing users unchanged. I'll also update the class summary to describe it.

Edge cases: DismissImmediate stops and clears the animations first, so deactivating right after is fine. In the animated path, Clear runs before End, so deactivation follows the cleanup. The views that activate these parts still need a look, and the flag must be set there. The test should dismiss the panel with back, then press back again and expect HomeScreen with one exit prompt, and a further back should bring the exit-prompt count to two.